Batch processing fails on input images that carry no resolution, such as BMP and JPEG files that libgdiplus writes without dpi. Those files should be processed like any others and give correctly sized output. A mixed drop should not end in errors for some files.

When the module loads a file, it reads HorizontalResolution and VerticalResolution from the source Bitmap into wdpi and hdpi. Under libgdiplus a file with no stored resolution reports 0 dpi. That zero then flows into whatever later uses the dpi, probably a scale factor or a saved resolution, and the batch fails on those files. The image window already treats a missing resolution as 96. So the simplest consistent fix is to normalise it at load time: if either wdpi or hdpi is not positive, set both to 96. Setting both, rather than only the bad axis, avoids an odd aspect from a half-defined resolution. Patching each place that uses the dpi would spread the same check around.

The test should drop a BMP and a JPEG made without resolution, with display off and saving to PNG on. It should assert that Drop returns no failures and that both outputs keep the 120×80 size.